The service tax percentages for AC and non-AC buses are read from the company settings, but fractional values lose their decimal part. A rate like 2.5 comes out as a whole number. The configured percentages should be read exactly, so the tax applied to bookings is correct.

Right now ACBusServiceTaxPer and NonACBusServiceTaxPer are declared as double but filled with AppShared.ConvertToInt32 from the first row of the settings table. The integer conversion throws away the fraction before the value reaches the double variable. Depending on how ConvertToInt32 converts, a rate such as 2.5 probably becomes 2 or 3, never 2.5. The declared type is already correct, so the bug is only in the conversion call. AppShared.ConvertToDouble exists and fits the target type. Using it keeps the existing helper style, including whatever null and DBNull handling those helpers do, so I don't need to add a Convert.ToDouble call and handle DBNull myself.

I still need to check how ConvertToDouble treats null, DBNull and empty cells, and whether it matches ConvertToInt32's fallback (probably 0). Code that uses these two variables later should already expect doubles. A test should store a fractional rate such as 2.5 in each column and confirm the exact value is read. It should also confirm that whole-number rates and missing values behave as before.